The inlet-ordering code is harder to read than it needs to be. ReagentContainer.eIndexedMethod has a member, Method1, that is only another name for Rows. The workload editor checks against Method1 in some places. In the reagent plate button handler, the file dialog variable is called a "chip" selector even though it opens plate files. Please settle on one clear name for row-first ordering and name the plate dialog for what it opens. Behaviour should not change.

Right now eIndexedMethod has three members: Rows, Columns, and Method1. Method1 is set equal to Rows. The workload editor tests IndexedMethod against Method1 in two places: the well loop that overwrites the index from GetReagentInletIndex with row * columns + col, and GetInletList. A reader has to find the enum to learn that Method1 just means Rows. The comment in the well loop also talks about "Method1". I plan to remove the alias entirely rather than keep it and mark it obsolete. Since it equals Rows, removing it changes no stored value and no comparison result. Any saved file or serialized form that writes the member name "Method1" would stop parsing, though. That still needs a look before I drop it. I also need to search the whole project for any other use of Method1 so nothing fails to compile.

In buttonEditReagentPlate_Click, the OpenFileDialog is named chipFileSelector, but its filter is "Plate Definition File (*.plt)|*.plt". It feeds ContainerBase.Open for a DetectorContainer and sets ReagentPlateDefinitionFileName. I'll rename it plateFileSelector at every place it is used. The logic stays exactly as it is, including opening the file a second time to assign DetectorContainer. No behaviour changes, so a test should only confirm that inlet labels for a row-indexed container are unchanged: with 12 columns, the well at zero-based column 2, row 1 should still get inlet 14.